The flight handling code has small readability problems. In RaycastCollisionTest, LineHit is assigned a fresh RaycastHit that Physics.Linecast overwrites through its out parameter anyway. The roll update also uses a variable, EnvironmentSimulateSpeed, that is misleadingly named, since it is really the amount of weather-driven turbulence applied to the roll. Clean this up so the code says what it does, with no change in flight behaviour.

In RaycastCollisionTest, LineHit is declared and then set to new RaycastHit() before being passed as an out argument to Physics.Linecast. C# requires the callee to assign an out parameter, so the pre-initialisation is dead. LineHit is probably only read inside the if block, which runs only when Linecast returns true. The condition short-circuits on the position checks before Linecast is called, so I still need to confirm that nothing after the block reads LineHit. If something does, the compiler would flag it as unassigned once the initialisation goes, so the build itself tells me.

In the roll update, the local holds the weather state as an int, times 0.2f, times PlaneSpeedPercent. It is used as a symmetric Random.Range bound, with MalfunctionBias subtracted, and pushed into ExpRollDirection. Calling that "speed" hides its purpose, so WeatherTurbulence fits better. The rename is purely local and the formula stays the same, so behaviour is identical. The check is a clean compile and unchanged roll feel in each weather state. No new test is needed beyond that.